Across the test suites, reading a UI label's text means writing TestGame.Find(path).GetComponent<Text>().text over and over. Some suites keep their own private Text helper for this. I want one shared way for tests to read a label's text by path, so assertions stay short and consistent.

In this shop test file, two assertions reach into a label by chaining TestGame.Find, GetComponent<Text> and .text. One is the Diamond count under High, and the other is the InUse timer under Low, checked against a regex. The same chain appears in the control, skill, launch and play-rule tests. The settlement and guide tests each define their own static Text(path) helper that does exactly this. The duplication is the only problem. Behaviour is fine, and a missing path or a missing Text component should fail the same way as before.

A private helper per file keeps the duplication going, and the settlement and guide files already show where that leads. So I'm putting a Text(path) method on TestGame next to Find, Active and Click, and then replacing every chain with it. Those two suites drop their local helpers. Here, the two call sites become TestGame.Text(...) with the expected values unchanged. The existing assertions already cover the new helper. They should pass as before, including the time-format match.